During the tutorial, a step that marks a skill button as valid does not let the player use it. Tapping the large skill button after the tutorial enables it does nothing, so the player cannot start the short blade's combo. Buttons a tutorial step makes valid should respond to presses, and invalid ones should not.

Right now `TutorialSkillPanels.SetValidButtonWithTransparentUI` handles transparency correctly: a valid button is made opaque. It then does the opposite of what it should with input. When `_is_valid` is true it calls `ipbe.AddInvalidButton(_action)`, and when it is false it calls `RemoveInvalidButton`. The existing comment shows the confusion: it leaves the set's meaning to `IPlayerButtonEvent`. The name, though, says this is a set of buttons that must not take presses. So enabling a button in the tutorial ends up blocking it, and disabling one lets it through. I'll swap the two branches so that valid means remove and invalid means add. I'll also rewrite the comment to state the meaning plainly. The transparency handling needs no change.

For the test, I'll put the player in the field with the glow effect children the tutorial UI needs and load the `SKAC_Combo_Short_A_01` motion. Then I'll look up the large button for the current sprite page and mark it valid, tap `BTN_LARGE`, and assert that the current action is `ComboA`. This checks the real outcome, that the tap reaches the action control, rather than the contents of the set.